Each test class in the QuadaRo phone tests keeps its own copies of the same steps: signing in, and reading the numbered list rows off a screen. The copies have drifted. The event tests sign in without checking for popups, crashes or commands the phone could not carry out. A row that is missing fails with a bare "sequence contains no matching element" and no screen to look at. I want the event tests to use the same shared sign-in and row reading as the other test files, so every file checks a sign-in the same way and a missing row names what was looked for.

The event tests sign in with their own `SignIn`. It types the login and password, taps Login and asserts that the page is `UsersDetail`. It runs each step with `phone.Run`, so if the phone answers "??" because it had nothing to type into, that goes unnoticed until some later assertion fails. The class also has its own `Rows`, which matches lines of the form "  N. text" and returns a number-and-text pair for each, and a `RowOf` built on it. Several tests repeat `Rows(screen).First(r => r.Text.Contains(...)).Text` to get a row's text. When nothing matches, `First` throws with no hint of which activity number was missing or what the screen showed.

The leads tests and the Prime CRM tests had the same kind of helpers, each slightly different. The Prime CRM file already had a `Do` that fails on "??". `TestPhone` now holds one shared set: `Do`, a `SignIn` that goes through `Do` and also asserts no popups and no crashes, `Rows` returning whole lines, and a lookup that gives a row's line by the text it shows, asserting with the screen in the message when the text is absent. So I delete the local `SignIn`, `Rows` and `RowOf` from the event tests, add `using static QuadaRo.Tests.TestPhone`, and keep `Ravi()` and `Prakash()` as one-liners over the shared `SignIn(login, password)`. I drop `System.Text.RegularExpressions` because nothing in the file needs it anymore.

I could keep the tuple-returning `Rows` and only make the sign-in shared. But then the two `Rows` would disagree about shape, and the call sites would still repeat the `First(...)` chain. Switching to whole-line strings works because every check on a row in this file is either `Contains` or `EndsWith`. The extra "  N." prefix at the front of the line does not affect either. So `history[1].Text` becomes `history[1]`, `Rows(screen).Last().Text` becomes `Rows(screen).Last()`, and the repeated `First` chains become calls to the shared row-text lookup.

One edge needs care. Some old lookups matched a bare `e.ActivityNo` with no quotes. The shared lookup matches the quoted whole text, `"EVT..."`. That only works if the activity number shows as a view's entire text, which the other lookups in this file already assume. I'll make sure those rows still resolve. The shared `Rows` also matches any line that starts with whitespace and a number followed by a dot, which is looser than the old exactly-two-spaces pattern. A screen with other indented numbered lines could change counts like `Assert.Equal(listed.Length, Rows(screen).Length)` or `Assert.Equal(5, history.Length)`, so those probably deserve a second look. The old version matches lines with a multiline regex and the new one splits on newlines, neither handling a trailing carriage return, so `EndsWith` on a row behaves the same as before.

The stricter sign-in is a real behaviour change. A popup after login, a crash, or a "??" during sign-in now fails every event test at sign-in rather than somewhere later. That is the point of the change, but a test that used to pass on a phone showing an update popup will now fail there.

No new test is needed. The existing event tests are what has to hold. The listing test should count the same rows and find each activity's budget and button. The recommend and reject tests should still find rows by activity number and tap `View History@N` at the right row. The history test should still see five rows with the same texts at the same positions. If any of them now stops at a missing row, the failure message should show the screen.